The pirates exist in a game, but they never do anything. Their power level is never set, their power points, reinforcements and fleet-spawn countdown always read zero, and the next-threshold query returns zero. Ending a turn has no effect on them, lairs are never placed, and no fleets ever appear. I want the pirates to work as designed. They should build power each turn and rise through the power levels read from data. On a timer they should place lairs near each major empire, up to a per-empire limit, and launch fleets from those lairs. The state should survive a reload and stay in step across all clients.

Right now PiratesManager is a shell. PowerLevel, TurnsBeforeFleetSpawn, PowerPointsStock and PirateReinforcementsStock are plain auto-properties that nothing in this class assigns. GetNextPowerPointsThreshold returns 0. ServerEndTurn, ClientSpawnFleets, SpawnPirateLair and NotifyLairInvaded are empty. TryGetEstimatedSpawn and ServerGenerateFleetSpawnData always return false. The cause is simply that none of the behaviour has been written. The power level definitions are not even loaded yet, so GameLauncher needs to load PiratePowerLevelDefinition from PiratePowerLevels.xml before any of this can work.

For state, I don't want new fields that would need their own serialization. The stock values and the countdown belong on the PirateEmpire as simulation properties under SimulationProperties.PirateEmpire. That way they persist with the empire and descriptors can modify them. The three getters just read those properties and return zero when there is no pirate empire. If BaseTurnsBeforeFleetSpawn is missing on load, I add the ClassPirateEmpire descriptor and seed the countdown from it. PowerLevel becomes derived rather than stored. I sort the definitions by MinimumPowerPointsStock and take the highest one whose minimum the stock reaches, falling back to the first. GetNextPowerPointsThreshold then returns the first minimum above the current one, or the current minimum at the top level. The lair list is rebuilt on load from the PirateLair entries among the pirate DepartmentOfTheInterior's colonized systems. NotifyLairInvaded drops any lair whose Empire is no longer the pirates.

The turn logic runs only on the server, in ServerEndTurn. It bails out if there is no pirate empire, if the pirates are eliminated, or if there are no power levels. Otherwise it adds PowerPointsPerTurn to the stock and decrements the countdown. When the countdown reaches zero or below, it resets to the base value. It posts OrderSpawnPirateFleets if any lairs exist. For each MajorEmpire that has fewer lairs targeting it than MaximumLairsByEmpire, it posts OrderSpawnPirateLair at the node FindLairNode picks. That node is the closest star system to the empire's starting position that is not a SpecialNode, not anyone's home system, and has no colonized system on it. Posting orders instead of mutating directly lets every client apply the same result. For the same reason, ServerGenerateFleetSpawnData produces all the GUIDs and draws the next spawn, and ClientSpawnFleets only applies them. I still need to confirm the two orders exist and route into SpawnPirateLair and the fleet spawn path.

The estimated spawn takes the selected fleet spawn of the selected power level, falling back to PowerLevel. It adds each reinforcement in order while the stock covers its cost, and stops at the first one it can't afford. It counts ships by design name and collects descriptor names. Fleet generation uses only lairs under their MaximumPirateFleetCount. It resolves each design name to a ShipDesign, adding the design on the server if it isn't available. It allocates shipCount GUIDs per lair. The next spawn index is a weighted draw seeded by Game.Turn, so it is reproducible.

On the client, each lair gets a fleet at its node with the descriptors and ships, and its PirateFleetCount goes up. A lair that can't be found is logged and skipped. The selected level and spawn index are then updated from what the server sent.

Tests should pin down several things. Power level selection exactly at and just below a threshold. The threshold returned at the top level. The countdown resetting to the base value. The per-empire lair cap. FindLairNode skipping home, special and colonized nodes. Reinforcements stopping at the first unaffordable entry. Ship GUID count equal to lairs times ships. PirateFleetCount going up once per spawned lair.